In the handyman task assignment loop, the result of the distance lookup is stored in a variable called `target`. That name reads like a tile or entity, not a step count. Rename it so the variable says what it holds, and keep the behaviour exactly the same.

In the loop that picks a handyman for a task, I call pathfinder.FindDistance(map, humanoid.StepTarget, task.Tile), store the result in `target`, skip the handyman when it is null, and convert its Value to decimal as `distance`. The trouble is that `task.Target` is used a few lines further down for the task's object. So `target` next to `task.Target.Id` suggests an entity when the value is really a nullable step count. Renaming it to `steps` makes the later cast to `distance` read naturally and removes the clash.

This is only a rename. The null check, the continue and the decimal conversion all stay as they are, so assignment behaviour does not change. That includes the takeover comparison against AssignedHandyman's other handyman. Nothing outside the local scope refers to the variable. Other files are getting similar name cleanups, but none of them depend on this one. The existing tests should pass unchanged, and there is no new behaviour that needs a test.